Several test classes each build and register their own placeholder prefabs for wardrobe items at Resources paths such as "SUIT/Prefab/pref_A_Q3_F_S_3002". Each does it slightly differently: some name the prefab after the file, others use generic names like "suit" or "hair". The face capture tests even keep a private helper of their own for this. I want one shared way to register these item pieces, so every test registers them consistently and the duplicated code goes away.

Right now the face capture tests have a private static Register helper. It names the prefab with Path.GetFileName(path) and hands it to Assets.Register. DressingTests already has a private Piece helper that does the same job. It names the prefab with the last '/'-separated segment of the path, registers it and returns the GameObject. Other tests call Assets.Register with Assets.Prefab inline, with names like "suit", "hair" or the bare id. These item paths always use forward slashes, so Path.GetFileName and the split-on-'/' approach probably give the same name, and switching the face tests over should not change which name the prefab gets. Where the inline calls used "suit" or "hair", the prefab name will now follow the file. I should check that nothing in those tests looks the prefab up by the old name.

I'll make Piece in DressingTests internal and give it a doc comment. Then I'll point the face scan scene setup at DressingTests.Piece for the suit, hair and glasses, and delete the local Register. The same swap goes into CharactersTests, MyStyleTests and DressStyleStoreTests. The callers ignore the returned GameObject, which is fine. I'm reusing the existing helper rather than adding a new one to a shared base like StandInTest, because Piece already has exactly the right shape and DressingTests owns the Head path convention. The existing tests are the check: the face scan, character, style and store tests should still load these items and pass unchanged.